The AddFlow control's internals use cryptic members: `L`, `SE` and `RE`. `SetGraphOrigin`, `FitInView` and `NeedLayoutUpdate` exist only as aliases that duplicate them. Callers like the link adorners are hard to read and it is unclear which name to use. Each concept should have one descriptive name.

Right now the undo/redo paths in these adorners set `AddFlow.L = true` after restoring a link's bounds, destination or points. That flag tells the control the links changed, so the extent is recomputed on the next measure. `NeedLayoutUpdate` is a second setter that documents itself as the same thing as `L`. `SE` and `SetGraphOrigin` both grow the extent, and `RE` and `FitInView` both recompute it from all items. The name `FitInView` misleads readers, and so does the caption comment about "shifting the origin". I'm keeping one member per concept: `NeedLayoutUpdate`, `ExtendGraphRect` and `RecomputeGraphRect`. I'm deleting the alias wrappers instead of keeping them forwarding, because leaving both names invites drift.

Since the members are internal, every caller in the assembly has to switch over. That includes the three sites here, plus the link, stretch adorner, XML loader, node, caption and AddFlow sites. The build will catch any I miss. Behaviour shouldn't change. A test should check that undoing and redoing a link's points or bounds still updates `GraphRect`.